The updater code in X.CommLib.Ctrl.Updaters has accumulated small bits of noise that make it harder to read and maintain. There is a redundant using for its own namespace, a string.Format call with no arguments, fully qualified type names where a using already covers them, and a throwaway local variable. I want this cleaned up so the file reads consistently and is quicker to review. Behaviour must stay exactly the same.

The file already sits in namespace X.CommLib.Ctrl.Updaters, so importing that same namespace with a using adds nothing. The size check after writing a file throws ApplicationException with string.Format("文件大小校验失败"), which has no placeholders and no arguments, so the call only passes the literal through. In the unpack path the ZipFile is written as global::Ionic.Zip.ZipFile, while the packing path uses plain ZipFile. The packing path in turn writes System.Text.Encoding.Default, even though System.Text is imported. In the directory scan, the recursive ScanFiles result goes into fileItemTemp and is then passed straight to fileItems.AddRange. Each of these is noise, not a defect.

I'll make the smallest edits that remove the noise. I drop the self-import, pass the message literal directly, and use the short names ZipFile and Encoding. These resolve through the existing using Ionic.Zip and using System.Text. I inline the ScanFiles call into AddRange. The global:: qualifier would only matter if another ZipFile type were visible in this namespace. That is worth a quick look: if something named ZipFile exists under X.CommLib.Ctrl.Updaters or an enclosing namespace, the short name would bind to it instead, and the build should catch that. Other files are getting similar tidying, but each stands alone. No test should see a difference. The existing behaviour to preserve is the size-mismatch exception text, single-file zip and unzip with Encoding.Default, and recursive scanning that still collects files from nested directories with the right relative paths.